PageIndex is used from several download threads at once. Two threads adding the same patch operation can both get past the duplicate check and register it twice, and reading the entries list while another thread adds to it is unsafe. The index should stay duplicate-free and readable while concurrent writers add entries.

Today AddEntry calls ContainsEntry before it takes the objPages lock, and only then appends to pages and entries. That is a check-then-act race. Two threads can both see the entry as absent, and both append a PageRange built from the entry's Current.RangeStart and RangeLength along with the entry itself. The entries property getter also calls entries.ToArray() with no lock at all, so it can run while a List.Add is in progress. The fix is to move the ContainsEntry check inside the existing lock, and to wrap the getter's ToArray in the same objPages lock.

I'm reusing objPages rather than adding a second lock object, so pages and entries keep a single guard. I should confirm ContainsEntry does not itself lock in a way that could deadlock. C# locks are re-entrant, so taking objPages again is fine. Other readers of pages or entries elsewhere in the file still need a look, since they may need the same lock. A test should add the same entry from many threads and assert it appears exactly once in both lists.